On the item DTOs, TypeName is never set from server responses. It is kept only on the client, so any item we deserialize arrives with an empty type, e.g. a project-area owner. Callers need to tell process areas from team areas and other item kinds. The type the server already sends should come through on TypeName.

Today Item and the second handle-style class in this file both map only ItemId to the "itemId" key and the state id. TypeName has no DataMember attribute, so the contract serializer ignores it, and the summary even says it is client-only. The server does send the item type, under "com.ibm.team.repository.typeName". That is the same key the deserializer reads to pick a concrete type. So the value is on the wire and we simply drop it. This matters for fields such as WorkspaceDetailsDTO.Owner and ReadScopeDTO.DefersTo, which are typed as IAuditableHandle and could point at different kinds of items.

The simplest fix is to map TypeName to that key with Order = 3, after itemId, in both classes. I'll also drop the client-only wording from the summary. I'd rather do this than infer the type from the deserialized CLR class, because handles can come back as the generic handle type.

One thing to check is whether the hint key is consumed before the member binding runs. If it is, the property might still stay empty. A test should deserialize a handle payload carrying that key and assert that TypeName equals the sent string. It should also check that serializing writes the key back out.